Switching the article key of a UTD confirmation schema damages the schema. Changing the key is done by replacing every occurrence of the old key's name anywhere in the text. So moving from BARCODE to ARTICLE also turns BARCODEEXTERNAL into ARTICLEEXTERNAL, and an item that already declares ARTICLE ends up with two ARTICLE fields. Both the XML and the JSON schema variants have this fault. Only the item's key field should be renamed, and an existing item field with the new name should give way to it. Separately, a failed schema analysis should be retried on later reads, not left half-done.

Today `SetArticleKey` in the XML schema class works out the current key's tag text and the new one, then runs `schemaText.Replace(currArticleKeyText, articleKeyText)` over the whole document. The comment there already admits the flaw: ARTICLE to BARCODE also rewrites SUPPLIERARTICLE. The JSON counterpart does the same with `searchTag`/`newTag`. Any name or value that contains the key's text gets changed, and a duplicate appears when the item already has a field with the target name. I want to rename only the key element inside the ITEM sequence. The only reliable way to find it is to run the normal analysis, not to use a cleverer string match. So I read the text into an `XmlSchema`, wrap it in a `UtdConfirmSchemaXml`, call `Validate`, and pick the element in `_itemNode.Items` named after the current key. If another element already has the new name, I remove it unless it is the key element itself. Then I rename the key and return `Text`. Output formatting probably now follows the schema writer rather than the original text, which is acceptable because callers read it back as a schema.

Relying on `Validate` exposes its failure path. On an exception the catch sets `_articleKey` to SupplierArticle when it was None, purely so the lazy getters, which only re-validate while the key is None, stop retrying. That leaves the getters returning whatever partial flags existed, with a key nobody chose. I drop that fallback so the key stays None and the getters run the analysis again. I also fix both doc comments, the one above the getters and the JSON one on `UseSpecificationField`, which justified checking `_itemNode` by this fallback.

While rereading the analysis I see that `node` is only assigned inside `if (type != null)` at the REPLY and ACCEPTED steps, and after the ITEMS type lookup. When the type is not a complex type, `node` keeps the sequence from the previous level, and the walk would go on in the wrong place. Resetting `node = null` before each of those three blocks makes a missing type count as a missing sequence.

The JSON class needs the same two changes. It should keep the key stuck at None on failure, and it should parse with `JSchema.Parse`, validate, and move the key's entry in `_itemNode.Properties` to the new name, overwriting any existing one. Tests should take a BARCODE-keyed schema and add ARTICLE and BARCODEEXTERNAL to the item. For XML, the new key should read back as Article and `name="ARTICLE"` should occur exactly once. For JSON, the result should parse with duplicate names treated as errors and still contain BARCODEEXTERNAL. The existing "Некорректная схема" cases should keep passing.